The table controls (notifications, orders, watchlist, deals, listings, financial results) reach the shared DataGrid, column and pointer helpers through extension-method syntax, as if those helpers were members of Avalonia's own types such as DataGrid, DataGridColumn, DataGridRow and PointerPoint. This makes it hard to tell at a glance which calls are framework API and which are ours, and it stands in the way of moving the helpers away from extension syntax. Every table should call these helpers through the class that defines them. Column subscription, context menus, header filters and copy animation must keep working exactly as they do now.

In NotificationsTable the grid-ready handler calls DataGrid.SubscribeColumnsEvents with the header and column handlers. Dispose calls UnsubscribeColumnsEvents with the same pair. Both pointer handlers test point.IsRightButtonClicked before showing the context menu. ColOnPropertyChanged forwards to OnColumnPropertyChangedd on the sender cast to DataGridColumn. All of these read as instance members of framework types. I want each one to name its owning static class instead: DataGridExtension for the grid and column helpers, and UserControlUtility for the right-click test. Each call keeps its arguments in the same order, with the former receiver as the first argument.

I could wrap the helpers in BaseTable methods so the tables never mention the helper classes. That adds a layer that only forwards calls and hides where the logic lives, so I'll use direct static calls instead. The subscribe and unsubscribe calls must still receive the identical handler pair, so the comment in Dispose stays true. The cast in ColOnPropertyChanged can still produce null. An extension call on a null receiver already passed null through, so the explicit call passes the same value and behaves the same way. The odd double "d" in OnColumnPropertyChangedd is unclear, but renaming it is out of scope.

The same conversion is needed in OrdersTable, WatchlistTable, FinResultsTable, DealsTable and ListingsTable. That covers OnColumnHeaderPropertyChanged with DataGrid passed first, DataGridColumnExtension.GetColumnHeader for the negative-filter columns, and AnimateRowCopying on the copied row in DealsTable. Other callers probably exist and still need a search. A compile pass is the main check. Tests should confirm that columns still subscribe and unsubscribe, that right-click opens the context menu, and that filter changes still update the panel's filtered state.